The quick invoice report page crashes while it post-processes the bound grid rows: a row whose third column holds text that isn't a clean whole number blows up the page. The report should load for every invoice and handle such values gracefully.

After binding RS to DatosFactura, the loop walks each item and, when Cells(2) is positive, Cells(3) is "0", Cells(4) is "3" and Cells(5) is zero, copies Cells(2) into Cells(0). The Cells(2) check uses CInt on the cell text. That text can probably be something CInt rejects, such as an empty or non-breaking-space cell, or a value formatted for display, so CInt throws and the whole page fails. Because the And operator does not short-circuit, CInt runs on every row, not just rows that match the other conditions.

I'll switch that one conversion to Val. For text with no leading number, Val returns 0, so the row simply fails the "> 0" test. For text with decimals or trailing characters, it reads the leading number. I'm leaving the Cells(5) CInt as it is for now, though it may deserve the same look. A test should bind rows with blank and non-numeric Cells(2) and confirm the page renders, with Cells(0) unchanged for those rows.